The grid's partial class files no longer agree on what things are called. The selection-frame drawing, the cell-loading routine and the cell-text lookup in this part of `Grid` still use old member names. These cover the layout's selection and active cell, the conditional-pick helper, the column and row read-only markers, several cell-data fields, the binding manager and the column-to-property index. Those names do not match the names the sibling files now use, so the class does not compile as one unit. This part should use the same names as the rest of the grid and behave exactly as it does now.

This part of `Grid` does three jobs. It works out the rectangle for the selection frame, and decides whether the active cell gets an edit overlay or an inset read-only frame. It decodes a cell's packed memory block or bound value into `xCellData`. It also produces display text for a cell. All three still refer to members by names the neighbouring partial files have moved away from. The editing and keyboard files already call the binding manager `_currencyManager`. They call the column bit-16 flag `Alignment`, the row read-only marker `Locked`, the active cell `ActiveRange`, and the int chooser `Rendering.GridHelpers.ChooseInt`. Because a partial class shares one set of declarations, these stale references are compile errors, not a difference in style.

I want a pure renaming with no change in logic. When the frame code orders the two ends of the drag, it reads `_layout.Selection`. The layout now exposes that drag rectangle as `SelectionRange`, which the paint code already uses together with `MinRow`/`EndRow`. The two `LoadCellData` calls for the frame's cell read `_layout.ActiveCell`, and that becomes `ActiveRange`. I need to be careful here. Elsewhere, some old `Selection` uses turned into `ActiveRange` and not `SelectionRange`. For this file, the ordering block is clearly about the dragged extent, and the cell lookup is clearly about the anchor cell, so each one maps to its own name. I am not going to touch the odd pairing of `MinCol` with `topRow`. It feeds the existing frame math, and changing it is a separate question.

The cell-data fields also move to the names the struct now carries. `Description` becomes `Comment`, `Expression` becomes `Tag`, `MenuIndex` becomes `FontIndex`, and `DataKind` becomes `BarcodeType`. The default path for an empty handle sets all of them, and so does the block decoder. The comment that describes the block layout should change to match, so the documented byte order still lines up with the reads. That order is 2 bytes of style, 2 of font index, 6 of text lengths, 1 of barcode type, 1 of flags, and then the UTF-16 text from offset 12. The offsets themselves stay the same. Only the destinations get new names. The same goes for the note about moving past the formula bytes so the comment and tag offsets stay right.

On the bound-data side, every `_dataManager.GetItemProperties()(CInt(...PropertyIndex))` becomes `_currencyManager` and `FieldIndex`. This includes the `Count` bound check, the `List` indexing that is offset by `_layout.MinColumn`, the `PropertyType` lookup for the DateTime case, and the header name in the text routine. I will replace them all together, because missing a single instance would still break the build.

The one rename where behaviour could slip is `PickValue` to `ChooseInt` in the bottom-clamp arithmetic. The sibling files use `ChooseInt(condition, whenTrue, whenFalse)` in the same way the old helpers were used. I should still confirm that it returns the second argument when the condition is true, so that `FrozenTailCount = 0` still gives -1. The read-only checks for the inner frame and the overlay keep their exact boolean shape, just with `Alignment` and `Locked`. I should make sure that `Locked` on the row info really is the old read-only meaning and not some other lock state.

For tests, the first gate is a build of the whole class. After that, a test should check several things. The frame rectangle should be the same for drags in either direction. A cell with bit 16 set on its column, or a locked row, should get the inset frame and no overlay. A packed cell with comment and tag text should decode all three strings and the font index correctly. A bound grid should return the property value for a row past `MinColumn`, and should return empty text for a row past the manager's count.